PlayerProjectile's update logic is hard to read because its threshold checks are written as negated comparisons, such as "not less than 4.5". I want these expressed as plain comparisons so that the lifetime and scaling rules can be understood at a glance, with no change to gameplay behaviour.

Right now the projectile calls kill() once actionCounter is not below 4.5f. It destroys itself in action 1 once actionCounter is not below 1f. In updateScale it grows scale only while it is not at least 1f, then clamps it to 1f. Each check reads as a double negative. The fix is to flip each into its direct form: >= 4.5f, >= 1f, < 1f and >= 1f. I'm not restructuring the logic or pulling out helpers, because the goal is readability with identical results, and a bigger rewrite would risk changing timing.

The one semantic difference is NaN. A negated float comparison is true for NaN, but the direct form is false. actionCounter and scale probably only grow from Time.deltaTime, so NaN shouldn't occur. The same rewrite applies to SCR_attackTrail's alpha and lifeSpan checks and to GameMenu's button label ternary. A test should confirm that a projectile is still killed once actionCounter reaches exactly 4.5f, and that scale clamps at exactly 1f.